When a staff zone's window is open, nothing on the terrain shows which land the zone covers. Players need to see each tile of the zone and its outline while the window is open, so they can tell where assigned staff will work.

Today the zone test checks only the zone's data. It checks the name "Zone #1", that getLandPatches() has four patches, and that contains() is true for two points. No decals show on the land. To get visible markers, the scene setup has to register two ProjectionRenderer prefabs, "Zone Marker" for tiles and "Zone Marker Border" for edges, in the asset bundle. The zone window then has to spawn them while its tab is open. The same setup work also adds the Remove button to the zone Info tab and the Fire button to the employee Info tab.

The test should pin down exact counts, not just check that markers exist. For this four-tile zone that means four tile markers, and border pieces only on the sides that leave the zone, which is ten here. Borders between two tiles of the same zone must not be drawn. I match names by prefix. The tile check uses "Zone Marker(" so that border instances, whose names also begin with "Zone Marker", are not counted twice.